Some names in ColorBlobTracker are misleading or misspelled. The pending sample position is stored in `trackedW`/`trackedH`, which reads like a tracked width and height. It is really an x/y fraction of the frame that a click has queued for colour sampling. Two capture-property helpers are spelled "Properities", and a contour hierarchy local is spelled "hierachy". These names slow down anyone reading or searching the code. The goal is clear, correctly spelled names, with sampling, calibration and contour detection behaving exactly as they do now.

Today `SetSamplePoint(x, y)` writes `trackedH = y` and then `trackedW = x`. The capture loop checks `trackedW != -1` to see whether a sample is pending. When one is, it multiplies `hsv.Height` by `trackedH` and `hsv.Width` by `trackedW` to pick a row and column, and reads that pixel from both the HSV and raw frames. It then sets `trackedW` back to -1. A comment already says these are fractions of the frame from 0 to 1. The names `W` and `H` point a reader toward a width and height, possibly of the tracked blob, and there is also a `trackedColor` field nearby that really is about the tracked object. I want names that say what the values are: the X and Y of a requested sample point.

I'm choosing `samplePointX` and `samplePointY` because they match the method that sets them, `SetSamplePoint`. Something like `sampleFractionX` would be more precise but longer, and the existing comment already explains the 0..1 scale. I'm keeping the `-1` sentinel and the write order, Y before X, exactly as they are. The comment in `SetSamplePoint` explains that order, and the loop only checks X, so the order matters. Only the X field is reset to -1 after a sample, and the Y field keeps its last value. This is a rename, so I'm not touching that asymmetry. I'll update the comment that names the old fields.

The misspellings are simpler. `ConfigureCaptureProperities` and `ResetCaptureProperities` become `ConfigureCaptureProperties` and `ResetCaptureProperties`. The local `hierachy` passed to `CvInvoke.FindContours` becomes `hierarchy`. Both helpers are `private static`, so the compiler will catch any call site I miss inside the class. As far as I know they are only called from the capture loop, which uses `Interlocked.Exchange` on `calibrationTable` to apply a table once and resets the loaded properties before releasing the capture. The local variable has no effect outside its `using` block.

The risky part is reflection. The webcam test reads the private float field by its string name through `Field<float>(tracker, "trackedW")` and waits for it to return to -1 after each simulated mouse-down. Renaming the field won't break the build. It will only fail when that test runs, probably inside `WaitFor` with a confusing timeout or lookup error rather than a clear message. So that string has to become `"samplePointX"` at the same time. I should also search the whole solution for the strings "trackedW", "trackedH" and "Properities" to catch any other reflection, logging or settings code that depends on the old names.

Behaviour should not change at all. The pixel indexing, the two-click min/max range building, the mask preview and the calibration parsing keep the same logic. Only identifiers and comment text differ. After the rename I'll read the capture loop once more to make sure every read of the Y fraction was updated with its X partner. A mismatch there would still compile but would pair the new X with a stale or wrong Y.

For testing, the existing webcam test is the right guard. It clicks the centre of the preview twice, waits each time until `samplePointX` is back to -1, saves settings, and asserts that `lowHighHsv` equals "60,255,255,60,255,255". If that passes with the new field name, it confirms that the field exists under that name, that the loop still consumes one pixel per click and clears the sentinel, and that the sampled HSV range is unchanged.